Right now FormBoundsTracker always saves a form's full bounds, both size and location, with the layout. There is no way to opt out. Some forms should keep only their window state, or get back only their size or only their location. Per-form control over what is restored is needed.

FormBoundsTracker currently holds a location and a size, both starting at int.MinValue. It stays subscribed to the form's events for the form's lifetime. Nothing on it says whether those bounds should be saved or restored. Every tracked form therefore gets its full bounds back, even when a caller wants, say, a fixed-size dialog that keeps only its last position.

I'm adding three plain boolean properties: Enabled, AlwaysSaveSize and AlwaysSaveLocation. Each is backed by a field that defaults to true, so existing forms behave as they do today. Simple fields suit the style of the class better than a flags enum, because the existing Location and Size are plain properties too. Enabled is the coarse switch: when it is off, only the window state is kept. The other two narrow what is given back. The code that writes and reads the saved layout still needs a look, because it has to honour these flags. A test should pin down that with size off the form keeps its default size, and that with Enabled off only the window state survives.